After the player accepts the GDPR dialog on the ship select screen, the logo coroutine can be started again on every frame during the 0.3 s delay. This stacks up redundant coroutines. The title logo should be triggered exactly once after acceptance.

Right now the per-frame check looks at showingGdpr. While that is true and GDPRDialogStatus.HasAccepted() returns true, it calls StartCoroutine(ShowLogoAfterGDPR()) on every frame. The flag only gets cleared inside the coroutine, after it yields WaitForSeconds(0.3f). So every frame in that window starts another coroutine. The existing comment admits this and shrugs it off because each copy sets the same flags: showingGdpr false, showingTitleScreen true and logo.SetActive(true). That is harmless only as long as the coroutine stays idempotent. It also leaves extra coroutines running and is easy to break later.

I'll clear showingGdpr in the update branch itself, right before starting the coroutine, and drop the assignment from the coroutine. Then the guard fails on the next frame and only one coroutine ever runs. One thing to watch: showingGdpr now turns false before showingTitleScreen turns true, so there is a 0.3 s gap with both false. Anything else that reads these flags probably needs a look for that state. A test should confirm that exactly one ShowLogoAfterGDPR runs after acceptance and that the logo is active after the delay.